Vertical perforation lines in the PDF layout end up in the wrong horizontal places. Their X offset is added in pixel units to a PDF coordinate measured in points. The lines need to sit exactly at the configured metric positions, whatever the pixel resolution.

In the loop that paints the perforation lines, PosX is PosXPopUpInicio plus the X component of PosicionPixeles for each entry of Configuracion.LineasPerforacion_PosicionMetricaX. Every other coordinate nearby is in PDF points, such as Configuracion.TamanoPapel.Y.Point. So the pixel offset mixes units. Unless pixels and points happen to line up one to one, the lines drift sideways. The drift grows with the offset, and the lines no longer match the configured metric positions.

The same entry also carries PosicionMetrico, whose X exposes a Point value. Reading PosicionMetrico.X.Point keeps the sum in points and needs no conversion. It is also simpler than scaling pixels by a DPI factor in place of the stored metric value. The two PintaLineaEnPDF calls stay the same. The Y values already use points. I should check whether PosXPopUpInicio is really in points and whether other layout code has the same pixel/point mix. A test should generate a page and check that each vertical line's X equals the start plus the configured metric offset in points.